Building or refreshing a contour for the current time step requires a wrapper collection of cells. That is an extra type to maintain just to carry per-cell values. The cell data should be a plain array of contour cells, and contour creation and refresh should keep behaving exactly as they do now.

Right now both NewContour and RefreshContour call ContourCells.FromModel with the model, TimeIdx, eu, m_values, the dry-cell flag from IncludesDryCells(Parameter) and UseIce. They receive a ContourCells object plus the min and max as out parameters. They then either build a new EE_Contour from it or pass it to m_contour.UpdateValues, and finally sync the color ramp through ContourRampSync.SyncLimits. The wrapper type adds nothing over an array of ContourCell, so FromModel should return ContourCell[] directly. ContourCells can stay as a static factory holder.

Here only the local variable type changes in both methods. The real work is elsewhere. FromModel needs its return type changed, and the EE_Contour constructor and UpdateValues must accept ContourCell[]. Any other caller that still expects ContourCells needs a look. A test should confirm that the min, max and cell values stay the same for a given time index, both with and without dry cells and with ice on and off.